Faults returned by the agent's service are hard for orchestrators to use. The status code comes out as an enum name instead of its number, and the short Brief text is missing. Concurrent Configure and Release calls from different orchestrators can race on ownership. Faults should carry numeric codes and brief text, and ownership changes should be serialized.

When this service builds a StatusType from a status exception, it fills internalCode with e.InternalCode.ToString(). For an enum that gives the member name, not its numeric value, so clients that match on numeric codes get nothing useful. The Brief field is never copied, so the one-line summary the status table provides ("Job refused", "Invalid job" and so on) is lost. I'll cast to int before ToString and add Brief = e.Brief. Configure and Release both check _orchestrator against the caller and then change it. Under WCF, calls can probably run concurrently, so two orchestrators could both pass the check.

Marking both methods with MethodImplOptions.Synchronized is the smallest fix. It locks the instance for the whole call, so each check-then-update runs as one step. A private lock object would be the cleaner choice, but the service is small.

Elsewhere, job submission failures now map to SoapJobSubmission, and duplicate job ids raise SqlFtaFileSinkJobId. The tests should expect those codes, and a fault test should check that the numeric internalCode and Brief arrive.